The event-job test class inherits from the main job test class, so every job test there runs a second time whenever the event-job tests run. That doubles the slow VsHost runs and reports each failure twice. The class also repeats jobs the main class probably already covers, while several event and editor jobs from the jobs notes have no test at all. I want the event-job tests to run only their own tests, and to cover the §5b and §4 rows that the main job tests do not already exercise, so the suite is faster and gaps in coverage are closed.

Right now `EventJobTests` derives from `JobTests` so it can use `InVs`, `Until`, `Foo`, `Bar`, `App`, `Wc`, `RepoUrl`, `Status`, `Tortoise` and the other helpers. xUnit finds `[Fact]` methods on base classes too, so every test in `JobTests` is collected again under `EventJobTests`. Each of those tests starts VsHost against a fresh working copy, so the duplication costs real time, and a single broken job shows up as two failures.

I still want the helpers, but I don't want the inherited facts. So the test class stops inheriting. A plain internal class, `EventJobs`, derives from `JobTests` and holds the job bodies as ordinary public methods without `[Fact]`. The xUnit class `EventJobTests` implements `IDisposable`, creates one `EventJobs` per test, and calls `Dispose` on it, which probably releases the working copy the way `JobTests` does for its own tests; I should confirm that `JobTests` really is disposable. Each `[Fact]` on `EventJobTests` becomes a one-line forward to the matching method. Because `EventJobs` is not public, xUnit should not pick it up as a test class. Moving the helpers out of `JobTests` into a base class would also work, but that touches the other file and every test that uses them. Composition keeps this change inside one file, and the `[Collection("TortoiseSVN")]` attribute stays on the class xUnit actually runs.

Several tests here most likely repeat jobs in `JobTests`: refresh status, the Solution Explorer add, rename and remove, the needs-lock QueryEdit, Pending Changes revert, add and exclude, and add to ignore list. I will drop them here and check that `JobTests` still covers each of them. In their place I add the rows that have no test yet. First, connect on open, including that the working-copy URL is in the switch combo list, and disconnect on close, where the status returns to `None`. Second, auto-refresh when Bar.cs changes on disk. Third, quick diff next and previous (caret line 0 goes to 3 and back), followed by CodeRevert of the whole file. Then mark resolved, which should produce a TortoiseProc resolve call. Then Pending Changes open and view in Solution Explorer, and double-click, which opens the VS diff window against a base file that lacks the edit, plus next file, which should put the caret on line 5 of Foo.cs. Then revert folder properties, which clears App's status while Foo.cs stays modified. Last, show unversioned and delete. The existing edit-conflicts test stays; its conflict setup becomes `MakeConflict` so that mark resolved can reuse it.

There are a few edge cases. The show-unversioned option is probably stored persistently, so the test first sets it to false through `OptionsAccessor` and then toggles it a second time at the end, so later tests don't inherit the change. It waits for Foo.cs to turn green before asserting that Baz.cs is absent, so the absence isn't just because status hasn't loaded yet. The revert-properties confirmation is answered with `Click("OK")` instead of `WhenShown<Form>`, which lets me drop the `System.Windows.Forms` using. In the double-click test both files have to be listed before anything is selected, and opening the next file is asynchronous, so I wait with `Until` and don't assert right away.

The tests should pin down observable results rather than internals: status colours, the combo's value and list, caret lines, the buffer text matching the committed text, exact TortoiseProc command lines, `svn status` output, and whether the file is on disk. I also need to run the suite and check that `EventJobTests` now reports only its own nine tests.